In DeadRunningCompanion's StartRunning and FlyingCompanion's start path, the cleanup-handler hookup on companionAction is verbose and hard to read: temporary variables and explicit delegate calls bury a simple unsubscribe-then-subscribe. Make it read as plain handler registration, keeping exactly the same behaviour.

Right now, when companionAction isn't null, StartRunning copies it into a local obj. It calls Delegate.Remove with a fresh Action wrapping AfterThrow, casts the result and assigns it back. Then it does the same again through a second local, obj2, with Delegate.Combine. The remove before the add is deliberate, as the comment says: calling StartRunning again must not stack a duplicate AfterThrow handler. FlyingCompanion does the same thing with AfterActionAnimationCleanup, just before companionAction.Activate(this).

The plain -= and += on a delegate-typed member produce the same Remove and Combine calls and the same method-group conversion to Action. So I can use them directly on companionAction and drop the temporaries and casts. The order stays the same, the null guard stays, and so does the placement before Activate in FlyingCompanion. Removing a handler that isn't registered is a no-op, so the first call still works. A test should call StartRunning twice and check that AfterThrow runs exactly once when the cleanup handler fires.